The connection setup dialog hard-codes 16 as the number of devices and 256 as the number of COM ports. The same size appears in the array sizes, the control arrays and every loop. Other dialogs repeat literal device and channel counts as well. If the project's device or port limit ever changes, these copies must be found and edited one by one, and a missed one causes out-of-range errors or rows that go unused. The dialog should take its device count and COM port range from the project-wide limits, so the whole application stays consistent when those limits change.

Right now DlgSetupConnect sizes everything by literal numbers. bOnline, nPort and the first dimension of nIP are sized 16. So are nPortItem and the checkBoxOnline, comboBoxPort and numericIP control arrays. bComPortAvailable is sized 256, with index i meaning COM(i+1). The load handler, OnType, OnOK and the control-building code in InitializeComponent all loop i from 0 to 16. The inner port-listing loop runs n from 0 to 256. Nothing checks that these figures match the rest of the program. The dialog simply assumes the device limit is 16 and the port limit is 256.

The Sys class already holds shared limits; the link code uses Sys.nLinkMax, for example. The clean fix is to take the device count and the COM port count from Sys as well. I'll use Sys.nDevMax and Sys.nCommPortMax and replace every literal in this dialog with them. The other dialogs need the same treatment. The device-properties dialog fills comboBoxDevNum from 0 to 16. The input-setup dialog and the graph parameter defaults loop to 8 channels, so they should use Sys.nChMax. I considered a private const in each dialog instead, but that still leaves several separate copies that must agree. A single shared constant is the only way the sizes stay in step.

Some things keep a fixed 4 on purpose. The second dimension of nIP and numericIP, and the inner j loop in OnType, count the four octets of an IPv4 address. That is not a configurable limit. Likewise the device-properties dialog still loops to 12 over Port.nDevNet; I'll leave it, since it describes a network address layout and not a device count. The graph defaults index strColor[i] and strColor[7-i] from an eight-entry table. That only works while Sys.nChMax is at most 8, so the table deserves a look if the channel limit ever grows. The dialog layout places rows at 72 + i*24. With more devices the form would need resizing, but nothing about the layout changes while the value stays the same.

Other parts of the code have to agree with these sizes. Callers fill bComPortAvailable and nPort before showing the dialog and read them back afterwards. Those callers, and whatever port enumeration fills the availability flags, probably also use the same limits and should be checked. If a caller still assumes 16 or 256, a mismatch between the two would lead to index errors. The constants themselves need to exist on Sys with values equal to today's literals, so behaviour does not change.

For testing, the dialog should still build one row per device and show exactly Sys.nDevMax rows. Each port combo should list every available COM port plus the currently assigned one, mapped correctly through nPortItem. Switching between serial and TCP should enable or disable every row's controls. OK should write back every device's online flag, port and IP. A second check would change a limit temporarily and confirm the arrays and loops follow it without index errors.